On Mono, saving in the Tenant Management window does not update the mail user name. The installer writes that setting as `SendMailUsername` in the tenant management site's web.config. The window calls it "SendMailUserName", with a different case, and Mono's appSettings match keys by exact case, so the edited value never reaches the existing entry. The core worker interval, queue size and activity order settings differ from their keys by case in the same way. Saving should write each of these values to the key the installer created, so that edits actually take effect.

`GetConfigKeyName` turns a UI property name into the appSettings key it is saved under. A few names have explicit cases, such as "BaseAddress" and "Simulator", and every other name falls through to the default and is used unchanged. That is fine when the property name and the key are the same string. It goes wrong when they differ only by case. The TMS settings expose `SendMailUserName`, but the installed web.config holds `SendMailUsername`. Windows would probably hide the difference. Mono's appSettings lookup is case-sensitive, so the saved value goes to a key that does not match the installed entry. The installed value stays as it was, or a second entry probably appears beside it.

The same mismatch exists for the on-premise core worker properties. `CoreworkerIntervalInSeconds`, `CoreworkerWorkQueueSize` and `CoreworkerActivityOrder` use a lower-case "w", while the constants `CoreWorkerIntervalInSeconds` and the others use an upper-case one. The doc comment on `CoreworkerIntervalInSeconds` already admits that mapping by exact name misses it.

I could rename the properties to match the keys. However, they are reached by name through reflection and probably through bindings in the windows, so a rename could break things I cannot easily follow. Making the key comparison case-insensitive would mean changing how the framework's appSettings collection behaves, which this code does not own. The mapping switch is already the one place where names meet keys. So I will add cases that return `Constants.SendMailUserName` and the three core worker constants. I will also add a note there that names differing only by case must be listed because Mono is case-sensitive, and update the property's doc comment to say that `GetConfigKeyName` now handles the mapping. I still need to check that `Constants.SendMailUserName` really holds "SendMailUsername", the spelling the installer uses.

The existing UI test compiles a small driver. The driver starts the program's Main, edits the web settings' `OnlineHelpURL` through reflection, clicks `btnSave`, and prints the buttons of the message box that answers. The group and property are hard-coded. I want the same harness for the TMS window, so the driver will take the settings group, property and value as arguments 1 to 3. The test will pass them after the program path on the `xvfb-run` command line. That command line splits on spaces, so values must not contain spaces. "http://help.example/" and "mailer" are fine.

The compile-run-collect part becomes a `Save(root, registry, setting)` helper that returns the driver's output, and each test asserts on that output. The existing web test keeps its assertions: OnlineHelpURL is written, DeploymentType is kept, and the streaming and executor keys survive. The helper keeps the timeout and the `pkill` cleanup. `MakeInstall` gains an optional product code, defaulting to the multi-tenancy GUID. That lets the same fake registry, lower-case folder and case-preserving symlink stand for the tenant management product, `{A4AADA2F-6662-4467-83E1-8B00E2974C8A}`.

The new test installs that product and writes a tenant management web.config holding `MasterTenantDBConnectionString` and `SendMailUsername` with value "u". It sets `TMSSettings.SendMailUserName` to "mailer" and clicks Save. It then asserts that the message box offers "Yes", meaning the save went through. It also asserts that the file contains `key="SendMailUsername" value="mailer"` with the installer's exact case, which is the behaviour the fix exists for. The core worker mappings are not covered by this test.